The port configuration window has misspelled names that make it awkward to read and search. The load and write routines for port settings are spelled "Configuragion", and the error log messages repeat that misspelling. Anyone grepping the logs or the code for "Configuration" will not find these entries. Inside the routine that rewrites ADKCore.ini, the local variables are also misspelled ("lineArry", "inuput"). Please correct these spellings so the code and the error log text are consistent and searchable. The way settings are read and written must not change.

At window load, the code sets the window position from MainWindow, then calls a private method that loads the port configuration. Later, the save path calls a second private method that rewrites ADKCore.ini under UtilTools.SetupPath. Both method names carry the typo "Configuragion". Each method's catch block writes the typo into its UtilTools.WriteErrorLog message, built from this.Name plus ".LoadPortConfiguragion()" or ".WritePortConfiguragion()". So the typo reaches the log files as well as the source.

The fix is a pure rename. LoadPortConfiguragion becomes LoadPortConfiguration and WritePortConfiguragion becomes WritePortConfiguration. Both are private, so the only callers are in this class: one in the load handler and one in the save handler, just before the loop over MainWindow.ContactInfoList. Both call sites change with the declarations. The error log strings are hand-written literals, not nameof expressions, so they need separate edits to stay in step. I could switch them to nameof to prevent future drift. I'll keep the existing string-concatenation style to keep this change minimal and consistent with the rest of the file.

Inside WritePortConfiguration, the locals lineArry and inuput become lineArray and input. The logic stays exactly the same. The method reads every line with Encoding.Default and tracks whether it is inside the "UartIP" section via parentName. For any line containing '=', it splits the line on '=' and passes the key and a ref to the value into FillUartIPToADKCoreIni or FillADKCoreIni. It then reassembles the line as key + "=" + value and finally writes everything back joined with "\r\n". One behaviour this rename leaves alone: Split('=') on a value that itself contains '=' drops the second '=' and everything after it. That is existing behaviour and out of scope here. I also need to be sure "input" does not shadow a field or another local in the method. It is block-scoped in two sibling branches, which C# allows.

Other code outside this file could only reach these methods by reflection or by string-matching on the log text. The methods are private, so reflection seems unlikely. Still, I should search the project for "Configuragion" to catch any XAML handler, log parser or documentation that mentions the old names.

No behaviour changes, so testing is mostly about the build and a regression check. The project should compile with no leftover references to the old names. Saving settings should produce an ADKCore.ini identical to what the previous code produced from the same input. If a failure is forced, for example by a missing ini file, the error log should show ".LoadPortConfiguration()" or ".WritePortConfiguration()" with the correct spelling.